Every test class needs to reach private fields and methods on the forms, and each one does it with its own reflection helper: Alan, Kontrol, Üye, Al, Çağır, or inline GetField/GetMethod calls with the same NonPublic|Instance flags. The copies have drifted in name and shape, and they clutter each file with a System.Reflection import. I want one shared way for all tests to read, write and invoke hidden members, so the test classes stay short and consistent.

In BaşlaTests there is a private static Alan<T> that reads a non-public instance field through reflection. The file also invokes Lbl_Yeni_Click on FrmGiriş inline with typeof(FrmGiriş).GetMethod and the same binding flags. ProjeTests, BilançoTests, MizanTests, SonraTests, YevmiyeTests and AtikTests each carry their own variant of the same thing. Some of them, like SonraTests and YevmiyeTests, also write DnmKonum with SetValue inline. TestOrtam already uses that pattern to read msgbox_text from MessageBoxForm. The same two or three lines are repeated everywhere, differing only in name.

TestOrtam is already shared by every test class, so I'll add to it a single flags constant and three public statics: Alan<T> to read a field, AlanYaz to write one, and Çağır to invoke a method. In this file I'll drop the local Alan, call TestOrtam.Alan for Pnl_Önce, FGiriş and MnDosya, and route Lbl_Yeni_Click through TestOrtam.Çağır. The null sender and args now go as params, where before they were an explicit object array. Once nothing here uses System.Reflection, that import goes. In other classes I'll keep the thin local wrappers like Al and Çağır as one-line forwards, so their call sites don't churn. MizanTests loses its Kontrol entirely. The tests themselves don't change. They should still pass and still assert the same visibility transitions between FrmGiriş and FrmVeri, which confirms the helpers behave exactly like the inline code they replace.